In DemoPlayer, the constant for where a guiding hand's shoulder sits relative to the eye is named ElbowFromEye. Its own doc comment and its use in Reach both treat it as the shoulder. The name should say shoulder, so readers of the arm-reach math aren't misled into thinking it's an elbow joint.

The static readonly Vec3 holds (0.2, -0.5, -0.1). Its doc comment calls it the shoulder position relative to the eye, mirrored across for the left hand. In Reach it's added to Eye, with x negated for the left hand, and the result goes straight into a local called shoulder. The direction to the target is then measured from there. Nothing treats it as an elbow, so the name is just wrong. Renaming it to ShoulderFromEye makes the name agree with the comment and the local. I'm keeping the value and the mirroring logic exactly as they are.

It's public, so any other references in the project still need a look and need to be updated in the same pass, or the build breaks. This is a pure rename, so behaviour shouldn't change. Any existing test of Reach, for example one on the fallback DefaultFwd when the target is within 0.05 of the shoulder, should pass untouched.